Several test fixtures repeat the same setup: create a Host, register the skin definition, build the model with it, optionally spawn the body, then apply. The copies drift and bury what each fixture customises. One shared setup step should replace them.

Today each fixture builds a host by hand. It makes a new Host, calls Register(definition), passes the returned skin to BuildModel(true, skin), calls SpawnBody() in some fixtures but not others, and ends with Apply(1). The audio and attachment fixtures skip the body. The motion, aim and gait fixtures spawn it. I'll add a static factory on Host that takes the definition and a body flag defaulting to true, so the common case needs no flag. The factory lives on Host, next to Register and Own, because it only composes Host's own steps.

Each caller shrinks to one call, and its local Start wrappers can pass through. The gait fixture is the odd one. It sets the renderer's local rotation between BuildModel and SpawnBody. After the change that rotation happens after spawn and Apply. I still need to confirm that nothing reads the rotation during those steps. The existing tests should keep passing unchanged.